The test for the second invoice's points ledger reads it from a separate general-service points lookup, not from what the printed invoice actually carries. It should check the ledger in the invoice's own print data set, so the test covers what customers see on the print.

Right now the test takes the customer's points ledger for the second Lata Stores invoice from wsGeneralService.wsGetPoints, passing the invoice ID, the SINV series and the customer. The comment says this is what the print uses through blTran.SetPoints. But that is a side lookup. If the print path builds its ledger differently, or fails to fill it, the test still passes. I want the assertion to sit on the real print output.

So I'll load the invoice into a wsSalesInvoice with wsGetData, using the series and the second invoice's ID. Then I'll call CreatePrintDataset("SINV", false, ref valid) and take the "PointsLedger" table. I'm assuming CreatePrintDataset calls SetPoints and names the table "PointsLedger", and I need to check both. The later assertions on points stay as they are, but they will now catch a missing table or column in the print set. I'll fix the comment to match.